The diagram style classes hard-code System.Drawing into every type reference: font style, graphics unit, dash style and every colour in the default styles for items, nodes, table, container, SVG, Visio, tree-view and composite nodes. We are making the library build for a MAUI target as well as the existing desktop one, and these fixed qualifiers get in the way. The style code should name drawing types plainly, with the namespaces stated once at the top of the file. Defaults, property types and loading of saved styles must behave exactly as they do now.

Today every default-style static constructor in this file writes out the full System.Drawing names. That covers System.Drawing.FontStyle.Regular, System.Drawing.GraphicsUnit.Point, System.Drawing.Drawing2D.DashStyle.Solid and the System.Drawing.Color values passed into IxvoTran.Drawing.SolidBrush. The public FontStyle, FontUnit and StrokeDashStyle properties do the same in their declared types and in the casts on GetValue. So do the casts on context.ReadEnum in the load routine that reads the dash style and font style back. The only import at the top is IxvoTran.Diagramming.Components.

The need comes from the MAUI port. Other files in the same effort bring in conditional aliases such as GdiBrush and GdiPen. They also wrap members like HatchStyle and TextRenderingHint in #if !MAUI, and in places they use Microsoft.Maui.Graphics.Colors. A file that spells out System.Drawing dozens of times is the worst case for that work, because each qualifier is a place to edit by hand. I want the namespace choice made once, in the using block, so a later conditional import or alias at the top can redirect it. For this file I only add using System.Drawing and using System.Drawing.Drawing2D and drop the qualifiers. I could also wrap each assignment in #if blocks, as the manipulator files do, but these lines need no per-platform logic. Only the name resolution differs, so conditional blocks here would be noise.

The risky part is name resolution inside classes that have properties named FontStyle and FontUnit. In the static constructors, the getters and the load code, the simple name FontStyle could mean the property or the type. The FontStyle property is declared with type FontStyle, so C#'s rule for a member whose name matches its type name lets FontStyle.Regular and the (FontStyle) casts resolve to the type. FontUnit is typed GraphicsUnit, so the two names don't collide. The derived styles, DiagramNodeStyle, TableNodeStyle and the rest, inherit the same property, and I expect the same rule to apply there. The compiler will confirm it.

The second hazard is SolidBrush. Once System.Drawing is imported, a bare SolidBrush would be ambiguous with the library's own brush, or would silently bind to the GDI one. So I keep every brush written as IxvoTran.Drawing.SolidBrush, fully qualified. Color also now comes from the import, and I should check that no other imported or enclosing namespace exposes a Color, FontStyle or DashStyle that makes these names ambiguous. Whether the MAUI build can supply these names at all through the new imports still needs a look. This file has no conditional directives of its own.

Behaviour must not move. The values stay as they are: the RGB triples 120, 220, 255 and 180, 160, 160, white and black brushes, the shadow alpha of 150 over DarkGray, stroke thickness 0, font size 9 and a solid dash style. The comments about alpha and default thickness stay correct as written. The rest of the file keeps its string-lookup calls and property keys unchanged.

A test should build each default style and assert its font style, font unit, dash style and brush colours, including the shadow colour with alpha 150. It should also cover the table style's cell text brush and its explicitly null caption back brush. A round trip that saves a style with a non-default dash style and font style and loads it back should pin down the enum casts in the loader. The desktop build must compile cleanly with no new ambiguity warnings.